When the connection state flips, the poller keeps waiting with the old, possibly backed-off interval for one more cycle, even though the interval is reset. A reconnect or disconnect should be followed promptly by a poll at the base interval, so state changes are tracked quickly.

In CheckConnection the WaitForSeconds object is built once up front and rebuilt only inside the branch where _isConnected equals isConnected, that is, when the state is unchanged and the backoff grows. When the state changes, that branch is skipped. The IsConnected setter resets currentInterval, but wait still holds the old object built from the grown interval. So after a change the next poll comes a full backed-off interval later, up to the max poll interval. The existing comment even admits this lag.

The simplest fix is to rebuild wait once per loop, after IsConnected = isConnected has run. Then it picks up either the grown interval or the setter's reset value. Keeping a cache and also rebuilding in an else branch would work too, but it duplicates the call and still depends on the setter having run first. One allocation per poll is cheap at these intervals. I also need to fix both comments so they describe the new behaviour. A test should check that after a state change the next wait uses the base interval. It should also check that steady states still grow up to the configured maximums.